On the level-loading screen the background texture is not drawn at its scaled size, centred on screen. It comes out stretched or squashed whenever the screen's aspect ratio differs from 1024×768. It should keep its scaled size and stay centred, so the artwork looks correct on any device.

The code computes a multiplier as the larger of the width and height ratios against 1024×768. It sets rect.width and rect.height from the texture times that multiplier, then tries to centre the rect by assigning xMin and yMin. In Unity, setting xMin or yMin moves only the left or top edge and keeps xMax or yMax fixed. So the width and height just computed are changed again. Because the multiplier uses the larger ratio, the scaled texture can be larger than the screen on one axis. The offset is then negative, the edge moves outward, and the size grows on that axis, which distorts the image.

Assigning rect.x and rect.y instead moves the rect without touching its size, which is what centring needs. This fix is simpler than recomputing the rect through its min and max edges. A test should check, for a non-4:3 screen size, that the rect passed to GUI.DrawTexture keeps backTexture's size times the multiplier and that its centre matches the screen centre.